Cup mode does not keep knockout results across sessions. After the round of 16, the quarter-finals or the semi-finals are simulated, reopening the cup shows scores that belong to the wrong match or are missing entirely. The final also does not always get its results generated when it should. Every computed score for both teams in each pair should be saved and restored exactly as shown. Final results should be produced whenever the final stage has not yet been resolved. Without this, the bracket the player sees does not match the outcome that decides who advances.

In the generation loops for the 1/8, 1/4 and 1/2 stages, each iteration `i` handles one pair. The two scores for that pair sit at indices `i * 2` and `(i * 2) + 1` of `cup_commatd_score_1_8`, `_1_4` or `_1_2`. The winner comparison right after uses those same two indices. The save call, though, writes a single key suffixed with `i` and stores element `[i]`. So only one value per pair is written, under its own element index, and it is usually another pair's score. The second team's score of the later pairs is never saved. Anything that reloads these arrays from PlayerPrefs by element index will therefore rebuild a bracket that does not match what was computed.

My fix is to write both elements of the pair inside the same block, keyed by their real array indices, `i * 2` and `(i * 2) + 1`. I could instead save the whole array once after the loop. Saving per pair keeps the write next to the code that changes those values, and it is written only when the block runs. I still need to check that the loading side reads keys as the prefix plus the element index. If it does, the key shape stays compatible. Slots saved earlier under the bad scheme will simply be overwritten the next time a stage is generated.

For the final, the guard currently depends on the in-memory `match_cup_class.mode_cup_status_stage_status == 1`. That probably does not reflect whether the final was already played once state is restored from prefs. I want to key it on the persisted `mode_cup_status_stage_status_3` being 0, so the decision survives a restart. I need to confirm that this key is set to a nonzero value once the final is resolved. Otherwise results would regenerate on every visit. The inner `== 99` check on `cup_commatd_score_final` still skips slots that already have a score.

A test should simulate each knockout stage, reload from PlayerPrefs, and assert that both scores of every pair match the computed arrays. It should also check that the final generates results when the stage-3 flag is 0, whatever the in-memory stage status is.